Cover orders placed from the cover order entry go out with the product code "CO". The rest of the system knows a cover order by "H": the bulk order book and UFT_Helper use that code, and the order book sends a cover order's modify to the cover entry according to it. As things stand, the margin check, its log line and the new-order request from the cover entry carry a code that does not match. The cover entry should use the same cover product code as the rest of the application everywhere it sends one.

The cover entry hardcodes "CO" in three places. The margin request sets orderMarginElement.Product to it. The margin log message passes it to ExchProd_Data.ConvertProduct. The new order sets newOrder.Product to it. Elsewhere the cover product is being settled as "H" and the bracket product as "B": UFT_IndTerms.sCNC becomes "H", and BO_PRODUCT becomes "B", which the bracket entry sends. The order book reads these codes to decide which entry a modify goes to. So a cover order sent as "CO" would not be recognised as a cover order once it comes back.

The smallest fix is to replace the literal "CO" with "H" in all three spots. I could reference UFT_IndTerms.sCNC instead, but that lives in the UFT_Stores namespace under a name that says nothing about cover orders, so pulling it in here would be confusing. A dedicated cover-product constant, like BO_PRODUCT for bracket orders, would be tidier, but keeping the literal matches how this file already writes it. I also need to check that ConvertProduct has a mapping for "H" on the current segment, or the log line may read oddly. And I should search for any other "CO" comparisons, for example in modify or order-status handling, that would still expect the old code.

A test should submit a cover order and check that both the margin request and the placed order carry Product "H". It should also check that the order book then sends a modify of that order to the cover entry, not the bracket one.